The Slot200 hotspot and icon-animation code no longer builds against the current engine libraries. State durations returned by FindStateDuration no longer go straight into an int field or into Task.Delay. The bare name Index is also ambiguous, so the compiler cannot tell which type is meant. The game has to compile again with the same timing behaviour: the highlight delay still covers the longer of the two hotspot loops, and the icon wait still matches the length of the "anim" state.

In the constructor, _effectLengthMls is set to Math.Max of the "landed" state durations from the left and right hotspot nodes. In the icon animation method, the code waits with Task.Delay on the duration of the "anim" state of the first child of the icon's model node. Both call sites assume FindStateDuration gives back something that fits an int. After the library update it probably returns a wider or floating numeric type, so both places fail to compile. The field and the Task.Delay overload want milliseconds as an int. The fix is an explicit int cast at each site. On the left/right case I cast after Math.Max, not on each argument. That way the larger raw value is picked first and only the result is narrowed. If the value is fractional, the cast truncates toward zero, so the delay may end up a fraction of a millisecond shorter. I accept that. I don't switch to the TimeSpan overload, because the field is an int and the rest of the class uses it as one.

The Index declaration now clashes with another type of the same name that is in scope, probably System.Index or one brought in by the using changes elsewhere. I fully qualify it as Evtero.Entities.Index and leave the using directives alone. The other files only adjust their own usings and the Slot222 scene version, so nothing here depends on them. A test should check that _effectLengthMls equals the larger of the two landed durations, truncated. It should also check that the icon task finishes after roughly the "anim" duration.